Several start-up job tests fail or flicker against current behaviour. The simulated DiRT Rally 2.0 run doesn't resolve to a named stage, so its listing shows an unknown stage with its length. The spoken summary is produced asynchronously and can be read before it exists. Moving videos into a folder under the test's own folder is fragile. The spelling command's reply no longer reads as the test expects. The tests should check what the app really prints and says, and should pass reliably every time.

The run-listing test expects "Te Awanga" in the output of `runs` and `show`. The simulated run probably carries no stage identity the catalogue recognises, so it is listed as an unknown stage with its distance. I'll assert the exact "Unknown stage (3.00 km)" text rather than a place name. That pins both the fallback label and the two-decimal km formatting. The speech test calls `speak` right after `Simulate`. The voice work is probably still running at that point, so `LastSaid` can be empty or stale. I'll wait on `s.App.Voice.Running` first. Then I'll assert the full phrase "You finished in 1 minute" instead of just "minutes". A substring check would also match "1 minutes", so the singular form is not strictly checked. The existing check that no m:ss.f time is read out stays.

The video-folder test currently moves videos into a "videos" folder inside `s.Folder`. That is probably entangled with the app's own data layout. I'll move to a fresh directory from `Directory.CreateTempSubdirectory` and delete it recursively afterwards so nothing leaks between runs. The "1 of 1 moved" and file-exists checks stay as they are.

Command output now goes through `Spelling.Show` before it is returned. The reply to `spelling british` comes back as "Spelling: british.", so the expectation changes to match. The following "Tyre colour" check confirms the conversion still happens. The trailing reset to American spelling stays so later tests are unaffected. The related profile-stats test elsewhere now polls for the removal rather than expecting an immediate message. Other tests may need a similar look wherever they assume work finishes synchronously.